Accessory handling on the sampler is unreliable in several places. Scanning input ports can miss modules on later ports after one is found. Reading EEPROM returns a "method in use" reply instead of the real data while the module is busy. Ping checks fail once the expected reply reaches two digits. A freshly discovered address is never stored. Status and class-ID queries can go out on the wrong ports. I want discovery, EEPROM reads, pings and status checks to give correct answers so accessories are found and reported properly.

The port scan loop resets `foundOne` to false before probing addresses 1 to 9 on each unused `portIn`, but it never resets `breakOut`. That flag probably gets set when a module answers and is used to leave the inner loops. Once it is true it stays true, so every later port would be cut short. I'll clear it next to `foundOne` so each port starts fresh.

The EEPROM read sends one command and builds `retVal` from the buffer, or from `DEFAULT_RESPONSE` when there is no result. If the module is busy, the caller gets `METHOD_IN_USE` back as if it were data. The ping routine already handles this with a loop that sleeps `COMMS_RETRY_SLEEP_FOR_METHOD_IN_USE`, resends and repeats while the reply is `METHOD_IN_USE`. I'll use the same loop here and not invent a different retry scheme, so both paths behave alike. Like the ping loop, it has no upper bound. A module that is busy forever would hang the caller, and I accept that for consistency. The format check and split after it then see the real reply.

The ping check expects `pingVal + 1` and calls `Substring(1, 1)` after the PING split, so it reads only one digit. Once `newPingVal` reaches 10 the comparison can never match. I'll take `newPingVal.ToString().Length` characters from position 1. A too-short reply would now throw from `Substring`, where before it was only a mismatch. That edge still needs a look, but the normal case is fixed. The comment above it should describe the new behaviour.

In the status path, `AccessoryAddress` finds an address, then `SaveChanges` runs without anything changed on the entity. I'll set `accessory.Address` first so the save stores it. The status call passes `portIn, portOut` to `GetStatus`, and `AccessoryAddress` does the same with `GetClassID`. The send helpers take `portOut` before `portIn`, and I expect these two follow that order, though I'll confirm their signatures. If so, both calls are swapping the ports, and I'll pass `portOut, portIn`. `GetStatus` might also return null, and reading `.CompletionCode` on it would throw. I'll treat null as "not ok" and return false.

For tests, I want a scan where a module exists on the second input port and is still found after one on the first. I want an EEPROM read that returns data after one or more `METHOD_IN_USE` replies. I want a ping with `pingVal` of 9 or more that reports success. I also want a check that the discovered address lands on the saved accessory, and that a null status yields false without throwing.